When a recoupling on the book is replaying as a pulling tug test, the coupler failure sound for a separation should be played as a pulling failure. Today the check keys on an old recoupling status name and no longer matches the tug test. The pulling sound should follow the tug test again.

The separation branch gets the train's recoupling through RecoupleProcedure.Of(split.TrainId). It passes true to CouplerSoundRules.FailureEvent only when that recoupling's status is MirroringRelease, and null otherwise. The RecoupleStatus set is being reworked across the project. Coupling becomes CreepingToContact, AwaitingAuthorization splits into Holding and AwaitingAdapter, and the adapter steps are renamed. The state this comment describes, a recoupling that mirrors a release and plays as a pulling tug test, now goes by TugTest. I will test for RecoupleStatus.TugTest instead. I keep the null fallback so every other status still lets FailureEvent choose from the speed alone. The pressure-loss flag and the "copy, separation #" label stay as they are.

Other places still match on the old names. Those need a look, including any status text or sound mapping that handles MirroringRelease. A test should pin down two things: a separation during TugTest calls FailureEvent with true, and any other status, or no recoupling, calls it with null.